When a punch level-up brings the max punch level up to a gold buddy's required level, that buddy's button stays locked and grey until the game restarts. It should unlock right away, with its label updated, so the player can use what they just earned.

In the level-up path, when nPunchLevel passes nMaxPunchLevel, DataManager stores the new maximum and saves it under "nMaxPunchLevel". Nothing tells GoldBuddyManager about this. So the buddy locks are probably only worked out at startup, which is why the unlock waits for the next launch. DataManager already reaches the other managers through partial hooks kept in its views file, like GoldPaid and PunchOpened. I'll add a MaxPunchLevelRaised hook in the same style and call it right after the save. Its body calls GoldBuddyManager.instance.GoldBuddyUpdate() if that instance exists, and I'll add the gold buddies' locks to that file's header comment. Putting the call inside the branch that raises the maximum means levels below the current max don't trigger a refresh.

The test boots at punch level 99 with plenty of gold and checks that buddy1Btn starts disabled. It then clicks PunchLevelUpBtn and asserts that the button is enabled and that its label equals GetLanguage(241).